The methods in RewardData that read a reward amount and add to a reward spend extra lines on temporary locals that are used only once. They should be shorter and easier to scan, with exactly the same behaviour for existing and missing reward keys.

Today the amount lookup checks `rewardTable.ContainsKey(rewardKey)`, copies the entry into a local `GameRewardDataPair data` and returns `data.amount`, or returns 0 when the key is missing. The add path does the same: it pulls the entry into `data` and does `data.amount += amount`, or builds a new `GameRewardDataPair(gameReward, amount)` in a local and then stores it under `gameReward.key`. None of those locals is needed, so I want to index `rewardTable` directly. Before I do, I need to check that `GameRewardDataPair` is a class and not a struct. The current `+=` on a local only updates the stored entry if the entry is a reference, and writing `rewardTable[key].amount += amount` straight through a dictionary indexer would not compile for a struct anyway.

I could switch to `TryGetValue` to avoid the double lookup. I'm keeping `ContainsKey` so this stays a pure tidy-up with no change in behaviour. A test should confirm three things: an unknown key returns 0, a first add creates an entry holding the given amount, and a second add to the same key accumulates instead of replacing.